The match-statistics object on the match controller is held in a field called habilidadOptenerInformacionPartidoGlobal. The name is misleading: it reads like a "get global match info" ability, and it carries a misspelling. In reality the field holds the per-match EstadisticaPartido record: goals for and against, bombeo abilities used, moves, and the opponent's kit. The field should have a name that says plainly what it is, so the code that touches match stats is readable. Match behaviour must stay exactly as it is.

The controller keeps one EstadisticaPartido instance in a private field. That field is created with goals at zero and habilidad_bombeo_usadas seeded from the inventory stock in ato. Later it takes the opponent's id_equipacion, counts moves on each shot, and gets goals bumped in the reward branch. In this file, the two end-of-match paths write goles_favor and goles_contra. Which score goes where depends on SiSoyEquipoLocal(). Both paths then turn habilidad_bombeo_usadas into a real "used" count by subtracting the current ato.cantidad_producto. The logic is fine. Only the field name is wrong, and it hides the intent.

I'm doing a pure rename to estadistica_partido, which matches the snake_case naming of sibling fields like datos_formacion_local and datos_partido_entrenamiento. I considered wrapping access in a property or keeping an alias. A property adds nothing here, and an alias would leave two names for one thing. The class is partial across several files, so the declaration and every use in those files must change together. That includes initialisation, opponent-kit assignment, the shot counter, the reward branch, and the disconnect path that also subtracts ato.cantidad_producto. Any leftover reference will fail to compile, which is the real safety net. I'll still search the project for the old name, including strings or reflection, in case something looks it up by name.

Nothing about order or arithmetic changes, so the stock-minus-stock calculation still depends on ato being read before the match consumes items. A quick check should confirm that, after a match, the goals for and against and the used-ability count match what they were before. That must hold for both the local and visitor sides.